A few UI list and leaderboard routines carry leftover clutter: redundant casts, throwaway temporaries and aliased locals that add nothing. This makes the layout and drawing code harder to read. They should be tidied so the code says directly what it does, with behaviour unchanged.

In the draw loop, the foreach already types each element of _widgetChildrenList as UIList.Item, yet the body casts the loop variable `child` to UIList.Item again with `as` and works on that copy. The cast can never change the result. It only suggests, wrongly, that a null check might be needed. I'll name the loop variable `item` and drop the cast, so the hidden and enabled checks and the Draw call work on it directly. In the layout code, `posK` is a Vector2 built only so that its X and Y can be read straight back into a Rect2. I'll pass offsetVector.X + _space + size.X and offsetVector.Y to the Rect2 directly.

The same pattern turns up elsewhere. A vertical layout copies `pos` into `p` only to read it back. A leaderboard loop aliases leaderboardReader as `reader` while its loop bound already uses leaderboardReader. I'll remove those in the same pass. None of this should change what gets drawn or which _rect values are computed. A check that item rectangles and hidden flags come out the same before and after is enough.